The camera only works if the track and rider already exist when it starts. In a real scene it can be spawned first, and then it never picks them up. It should wait for them and then follow and blend between the track's camera ranges as usual. Separately, the camera's starting height should be lifted to sit above whatever ground is below it, once, so the first view does not begin inside or under the terrain.

Our camera tests always let the level helper build the track and its CameraDirector, then the rider, and only then the CameraMan from GamePrefabs. That order hides any dependence on things existing at start-up. The camera probably resolves the director and rider once, when it starts, and keeps nothing to retry with. To cover the real case, I'll build the camera first with GamePrefabs.BuildCamera, let EngineHost.Run(0.1f) pass some frames with nothing to find, then build the level around it. The helper needs a way to accept an existing camera. The old params-only constructor should forward with no camera so existing callers keep working. The camera code must keep looking for its targets each frame until they appear, not fail or give up. The test should then show the same yaw, look-at, field of view and rig-stack blending as before.

For the ground, a downward probe should move the rig root so it sits 1 above the hit, and only once, at start. Redoing it every frame would fight the rig's own motion. The test uses a cube at y 0.5 with height 1, so its top is at 1. The rig root starts 1.5 up and should be raised to 2, and the view's y should read 2 after one ride step.